The connectivity API client's error handling gives the wrong titles. It compares incoming error codes against UI translation codes rather than the technical exception codes the backend actually sends. As a result, connection failures and request errors never get their specific "connectionError" or "requestError" titles.

Right now the switch on errorCode in the connectivity API client uses (int)UITranslationCodes.UnableToConnectSnowflake and (int)UITranslationCodes.RequestTimeout as case labels. Those are translation identifiers, not the codes the API returns. Their integer values probably don't line up with the technical error codes, so real connection or request failures end up in the default branch. The translated lookups themselves, "ConnectivityApi.Errors"/"connectionError" and "requestError", are correct. Only the keys they're matched against are wrong.

I'll match on TechnicalExceptionCodesEnum.ConnectionError and TechnicalExceptionCodesEnum.RequestError from CalreVik.Framework.Exceptions.Technical, which means adding that using. I'm leaving the label lookups and the default branch as they are. A test should feed each technical code's integer value and check that the matching title is set, and that an unknown code still falls through to the default. I still need to check whether anything else depends on the old UITranslationCodes mapping.